In the loop that replaces DataDirection.None with DataDirection.Receive, the variables are named as if they only held pulse signals. They actually hold every channel returned by GetChannelList(). The names mislead readers about what the loop covers, so they should describe what it really iterates.

The method gets the full channel list from malNode.GetChannelList() and walks through it. Any channel whose DataDirection is None gets set to Receive, and the method then records Resources.DIRECTION_ADAPTED through the IMalNode cast. The list is stored in pulseSignals and the loop variable is called pulse. Nothing in the call or the type limits the list to pulse signals, though, since it is a List<IMalChannel>. A reader could fairly assume that other channel kinds are skipped, and that is not the case.

I am only renaming to channels and channel inside this method's local scope. The condition, the assignment, the cast and the status message all stay the same, so behaviour does not change. I am not adding a type filter, because that would change which channels get adapted. Both names are local, so nothing outside this method needs updating. A rename needs no new test. Existing tests that cover the None-to-Receive adaptation should still pass.